The table UI registers, unregisters and sends events through EventCenter by casting each event enum to int by hand. The casts clutter every line, and they make the event identity depend on a raw number rather than on the named event. The comma spacing is also inconsistent. DDZEventType calls in the same methods already pass the enum directly. I'd like this table's code, and the sibling table views, to pass event enum values straight to EventCenter, with tidy formatting. The same handlers should stay wired to the same events, and the play-card request should still reach whoever handles it.

Right now OnAddListener and OnRemoveListener register and unregister about twenty handlers, from showSelectCardsTypeAni to SetGuideSelectCards. Almost every call passes an explicit (int) cast of an enum: LocalSocketEvent, TableSocketEvent, UI_EVENT, BFUIEvent, UIEvent and Define.GuideEvents. The two DDZEventType lines, GuideCantAfford and GuideReSelectCards, already pass the enum with no cast, so EventCenter probably already has an overload that takes an enum value. Two other places send LocalSocketEvent.PlayCardRequest through SendEvent with the same cast: the tableGuide branch, when it is my out turn and not a new round, and the branch where GDYCardAnalyser.IsGreater succeeds.

The problem is mostly a consistency and readability problem. The int casts are noise. They also collapse every enum into one number space, so two event types with the same underlying value could meet on the same key. I can't say for sure that this happens without checking how EventCenter stores its listeners, and that still needs a look. Either way, having some callers pass enums and others pass ints makes it hard to reason about which overload runs.

I'll drop the casts and pass the enum values directly in every Register, Unregister and SendEvent call in this file. That matches the existing DDZEventType style instead of adding yet another pattern. The other option would be to push the DDZEventType lines back to int casts. That goes against where the codebase is heading: the sibling table views are getting the same treatment, with EventCenter.GameEvent, EEventId and ClientEvent values passed without casts. While editing I'll also put a space after the comma between the event and the handler, since the old lines were uneven.

The main edge case is overload resolution. Once the cast is gone, the compiler picks the enum-accepting overload rather than the int one. If that overload just converts to int internally, nothing changes at runtime. If it keys listeners differently, for example by enum type as well as value, then a sender and a listener must both use the same form. Otherwise events are silently dropped. So Register and Unregister in this file have to change together, which they do, so a handler is always removed under the same key it was added with. PlayCardRequest is sent here but handled elsewhere. I need to make sure its listener is also converted, or that the int and enum paths resolve to the same key. The same applies to every other event registered here whose senders live in other files: NewGameNotice, WaitingPlayCard, RefreshMyChipInfo, the BF reward events, the sniper anchor UIEvent values and SELECT_GUIDE_CARDS. Those senders need checking across the project.

Nothing else about behavior should move. Each handler stays bound to the same event. bbEffectDict is still cleared in OnRemoveListener, and the guide and play-card conditions around SendEvent stay as they are. Any other call sites that still cast to int for these enums should be converted in the same sweep, so there is one convention.

A test should register a handler with an enum value, send the same enum, and assert the handler fires. It should then unregister with the enum and assert a second send does not call it. It should also cover the cross-file path: sending LocalSocketEvent.PlayCardRequest from the table after a valid, greater selection reaches the play-card handler. Finally, where practical, it should check that an enum-based send still reaches a listener that other code registered, so a missed int-cast caller shows up instead of silently losing events.